Some PSD files decode with the wrong pixels. In the 8-bit path, every pixel in a row gets the same color instead of its own values. Files with more channels than color channels (for example RGB plus alpha) are laid out with the wrong pixel spacing, so samples land in the wrong places or spill past where they belong. Color data and extra channels should each come out pixel-for-pixel correct.

In the row copy for cases 0 and 2, each pixel's offset into `raster.Content` is computed as `raster.Offset + channelCount * x`, and the inner loops run over `channelCount`. When the file carries extra channels, `channelCount` is larger than `colorChannels`, so the stride and the number of samples written per pixel are probably too big for the color raster. The 8-bit branch also reads `lpImageBuff[c * bytesPerSample]`. That indexes the source by channel number instead of by pixel, so every x gets the same few bytes. The 16-bit branch already reads at `x * bytesPerSample`, so the 8-bit read should match it. I'll make `colorChannels` the stride and the loop bound in both branches.

Further down, the extra-channel pass skips its work when `firstExtra >= channelCount`. That check should compare against the destination's channel count, `dib.ChannelCount`, because that count decides whether the target has a slot for extras. Only this file changes, so I still need to confirm how `dib` is allocated for extra channels. Tests should decode small 8-bit and 16-bit RGB images, with and without alpha, whose pixels differ along each row. They should then check the exact color samples per pixel and check that the alpha values end up in the extra channel.